The back button on the options/level pages always sends the camera to the first page. It should go back only one page when an earlier page exists, so players on the third page land on the second. Today they are thrown to the start.

In this case branch, the code first does a Physics.CheckSphere of radius .5 at nine units left of the camera, at z=1. If that finds a collider, it moves the camera back one 9-unit page. Then it unconditionally sets the position to (0, 0, -10), so the one-page move is always overwritten. The likely cause is a missing else; the comment even describes the intended one-page move. The fix is to make the reset to the first page the else branch of the levelBg check. I don't want to rewrite the detection, because the collider probe is how pages are found elsewhere.

Going from page two to page one still works: the probe finds the first page, or it falls back to the origin. The test should build a third page with a collider at x=18, z=1 and put the camera at x=18. Clicking BackButton should then leave the camera at x=9, not 0. The existing check that going back from 9 reaches 0 should keep passing.